The cash window builds table names with its own local helper, so the move‑lines prompt and the "Alles auf … umgesetzt." note can word a table differently from other screens. Table names should read the same everywhere in the program, and errors from moving lines should still show as a message box owned by this window.

The move‑lines handler in KassenFenster calls a window‑level Tischname(nach) in two places. One is the prompt text passed to ZeilenWaehlen when the user picks lines. The other is the SummeZusatz text set once the whole table has moved and _k.Aktuell is null. Because the naming lives in the window, any other place that shows a table has to copy it, and copies drift apart. I want both calls to use one shared GE.Tischname, so this file stops depending on a private helper. I also still need to check whether GE already provides that method or whether I have to move it there.

The catch block calls Meldung("Umsetzen", ex.Message). With the helper tidied away, I am giving this partial class its own small Meldung that wraps MessageBox.Show(this, text, titel). I take care that the text goes first and the caption second, which matches MessageBox's parameter order. Because the class is partial, I have to make sure no other part of KassenFenster already declares Meldung, or the build fails. Every remaining caller of the old Tischname must move to GE.Tischname. A test should check that the prompt and the "Alles auf … umgesetzt." text contain exactly the name GE.Tischname returns for the target table.